At the woodworking machine, the marker, the file and the sandpaper can be clicked and picked up right away, before the machine's operation reaches them. They should wait until the operation gets to each one. Also, with a tool in hand, the Help key should open the woodworking table's page, as it does at the other stations. This keeps the workflow in order and makes help consistent.

The WoodTool local helper now builds each tool as a fixture on ToolLayer with a MeshRenderer, an Outlinable and the tool component. It is made visible and then returned. Its BoxCollider stays enabled, so the player can click any of the three tools the moment they sit at the table, no matter where the machine's operation stands. The tool's mHelpSet is also never set, so pressing Help with one in hand probably has no page to open. I am turning WoodTool into a block body that disables the BoxCollider when it builds the tool and copies table.mHelpSet onto it. I am relying on the machine's operation code to turn each collider back on when it reaches that step. I need to confirm it does this and does not expect the collider to start enabled.

The same missing help assignment exists for the blend tools, the oil rag and the tutorial cleaning rag, so each gets its workspace's or table's mHelpSet too. Tests should pin down three things. Clicking WoodMarker, WoodFile or WoodSandPaper at the table reports nothing to click. The Help key toggles the cleaning page open, closed and open again, and shows it with the rag in hand without any "help window assigned" error. Help then opens the sandblasting page at the next station.